Some doc comments in this file, ModInstaller among them, cite "PROJECT_RULES" section numbers that mean nothing to someone reading the code. Uninstall also returns its result through a temporary with the unclear name v_0. The same kind of clutter runs through the codebase. Strip the rule citations and give these return temporaries names that say what they hold. Behaviour and log output stay exactly the same.

In ModInstaller, the class summary, the Deps summary and the Uninstall summary each carry a parenthetical pointer to a PROJECT_RULES section. I'll drop only the citation and keep the surrounding wording. For example, "(play ends, PROJECT_RULES 3.8)" becomes "(play ends)". Uninstall copies r.IsSuccess into v_0, logs it through CoreLog.Shown when CoreLog.On is set, then returns it. I'll rename v_0 to stopped, since the value reports whether Features.StopAll succeeded.

I could inline r.IsSuccess directly, and other files do inline where the temporary only mirrors an existing local such as changed, list or stopped. Here, though, the value is a property read used twice. A named bool keeps the log line and the return obviously identical, so renaming fits better. The verbose message text, including "(line 45)", stays as it is so log output doesn't change. The same sweep goes through the other files. It renames _ret, _ret3, r1 and similar to count, matched, line, distances and so on, and removes copies of this or of existing locals. In TriggerRules, each branch returns from its own block, so reusing the name matched in every block is fine. No behaviour changes, so a test only needs Uninstall to return StopAll's IsSuccess and to clear Current as it already does.